Several spots in the SendMail code still carry leftover structure that makes them harder to read than they need to be: loops with a redundant separate bound variable, and throwaway "with" blocks around registry access. The code should read like ordinary C#, and its behaviour must stay exactly the same.

In the path-joining helper, the for loop declares a second variable, loopTo, set to dir.Length - 1, and then compares i against it. Nothing in the body reassigns dir, so the bound can be written inline as dir.Length - 1 without any change in iteration count. In the default mail client lookup there is an extra brace block that stores Registry.ClassesRoot in withBlock only to call OpenSubKey on it once. I can call Registry.ClassesRoot.OpenSubKey directly inside the using and assign dmc the same way. It still goes through GetValue("").ToString() inside the existing try, so a missing key behaves as it does today.

The same cleanup belongs elsewhere: the k/loopTo copies in the ini parsing loops, the with-block in the SMTP factory, the ex2 alias in MyApp, and the ternary for BodyIsHtml. No test should see any difference. A useful check is that the "..\x.ini" example still resolves to C:\App\x.ini, and that mailto client detection returns the same value.